Saving a recording through WriteByteFile leaves the isolated storage store and file stream open whenever anything goes wrong partway through the write. Later saves or reads of the same file can then fail. The handles should always be released, even on errors.

Right now WriteByteFile gets the user store from IsolatedStorageFile.GetUserStoreForApplication, opens an IsolatedStorageFileStream with FileMode.CreateNew, and writes the bytes one at a time. It calls Flush and Close only at the end. If WriteByte throws, for example because storage is full, the stream is never closed and the store is never disposed. The file can stay locked, so a retry or a read from ReadByteFile may fail. I'll put both objects in nested using blocks so disposal runs on every path. Flush and Close stay inside the block so the normal-path behaviour is unchanged, and a second dispose after Close does no harm. A try/finally would also work, but using is shorter and covers both objects.

The edge case I'm not changing is that CreateNew still throws if the file already exists. That should at least no longer leak the store. ReadByteFile and the other helpers probably open storage the same way and still need a look. A test should force a failure during the write and then check that the file can be reopened or deleted afterwards.